Building a Firmware object from its XML is handled by a static factory on the model class itself. Loading a firmware from a bundle should instead go through the project's query execution layer, so that parsing firmware XML follows the same query pattern as other data access and can be reused or changed in one place.

Right now the bundle loader opens the file contents as a MemoryStream, loads an XElement and calls Firmware.FromXml on it. Then it points FirmwarePath at LocalInstallPath and stores the result in this.Firmware. The parsing rule lives as a static on the model, apart from the query types in the Business and Core query namespaces. I want the conversion expressed as a query, FirmwareFromXmlQuery with an Xml property, and run through a QueryExecutor. That way the loader depends on the query layer rather than on a model static. I create the executor inline instead of injecting one. That keeps this service's constructor and callers as they are for now.

The query has to return the same Firmware that FromXml did. Afterwards the loader still overwrites FirmwarePath with LocalInstallPath, so that step stays in the loader. The query itself needs adding in Business.Queries. I still need to check whether other callers of FromXml should move over too, or whether the static stays. A test should load a sample firmware XML through the query and through the bundle, and check the parsed fields and that FirmwarePath equals the install path.